Newly spawned particles that are aged by their leftover emission time vanish whenever that catch-up runs past their first keyframe. This happens with short first segments or large frame steps. A live particle in the same spot would move on to its next keyframe. Spawned particles should behave the same way, and they should only be dropped once they have really run out of keyframes. Otherwise emission rates look wrong and effects thin out at low frame rates.

Right now each spawn calls InitParticle and NextKeyFrame once, then ProcessLifeTime with dt. If ProcessLifeTime returns false, the particle is not counted, and the comment admits its slot is silently reused by the next spawn. A false result only means the current segment ended within the step. It does not mean the particle's whole life is over. So anything whose first keyframe is shorter than its leftover time is lost. The live-update path, as the new comment frames it, handles the same case by advancing to the next keyframe.

I'll do the same here. While ProcessLifeTime is false, I call NextKeyFrame, and as long as that returns true I re-run ProcessLifeTime with 0. Passing 0 is meant to stop the elapsed time from being applied twice, which I should confirm against how ProcessLifeTime tracks time. The particle is dropped only when NextKeyFrame ends it. StepParticle still advances it by the full dt, and it is only then counted. The same spawn block appears in the other layer updaters, including those feeding a birth layer, so each needs the same loop. A test should spawn with a first segment shorter than the step and check that the particle survives with the expected keyframe, and that one whose whole keyframe sequence is shorter than the step is still discarded.